On a job note with several attachments, deleting a file from the first attachment row's actions should remove the file that row displays. Once files have been added one after another and the rows have been rebuilt, it is not pinned down that the row's actions still act on their own file. If a row's actions point at a stale or different attachment, the user would lose the wrong document without noticing. This needs a regression test that fails if it happens.

In the note screen, attaching a file rebuilds the attachment rows each time. Each row's action button, probably an ImageButton, opens a menu with a Delete entry and then a confirmation. My concern is that the action handler might capture an index or a row object that no longer matches after the rebuild, so Delete could hit another file. I will add a UI test in OfficeTests for this instead of testing the view model alone. The bug, if there is one, is in how the rows bind to their attachments on the device, and calling a delete method on JobNoteDetailViewModel directly would skip that binding.

The test signs in and creates a job. It opens a new note on that job through JobNoteDetailViewModel.AddNew and attaches three uniquely named PDFs through the library picker, going through AddNewNoteAttachment each time. It then taps the first ImageButton, chooses AppStrings.Delete, and confirms with Button1. It asserts that exactly "Pipe plan.pdf" and "Wiring plan.pdf" remain. The names are sorted before comparing, so the check does not depend on display order. At the end the test cancels the note and waits for idle so later tests start clean. Whether a fix is needed depends on whether this test fails.